The trip outcome and jet card call source enums are being cut down to a smaller set of members. The return-booking code still names members that are going away (EarlyNotice, TenantTick), so it no longer builds. Point it at the surviving members so returns book and charge jet cards as before.

When a return trip is booked and it is not already going straight to the player, the code checks whether the outgoing trip's Outcome is TripOutcome.EarlyNotice and whether EarlyNoticeKept holds. If both are true, it sets DirectToPlayer on the return. After adding the return to db.Trips, it calls CallOnCardAsync with JetCardCallSource.TenantTick. Other parts of TripService are being moved to the reduced names at the same time: Cleared becomes None, TooLate, Refused and Bumped become Cancelled, and Declined becomes Cancelled. An early notice is a kind of cancellation, so TripOutcome.Cancelled is the member to test here.

This widens the check. Every cancelled trip now reaches EarlyNoticeKept, so that call alone decides whether the return is reserved for the company. I still need to check that it returns false for an ordinary cancellation with no notice on record. For the call source, WayHome describes a return leg better than TenantTick. I also need to check how CallOnCardAsync and anything downstream handle WayHome.

Tests should pin down three things. A return after a kept early notice gets DirectToPlayer. A return after a cancellation whose notice was not kept does not. The jet card call for a return is recorded with the WayHome source.